The ranking panel class has local variables with meaningless, numbered names: transform and transform2 for the child walk in Awake, num through num4 for the row layout math, component and guilistPartsGameRanking2, and rankType2 through rankType4 in the title selection branches. This makes the layout arithmetic and the player-row slide logic hard to follow and easy to break when someone edits it. I want these locals renamed to say what they hold, so the panel can be maintained safely. Runtime behaviour must stay exactly the same.

Today the panel's Awake walks its direct children looking for "ListPanelFrameS" and then walks that frame's children, matching names like "SPR_TITLE", "BtnCloseL", "BtnCloseEndless" and "RankingViewMaxBorder" to fill its fields. The loop variables are transform and transform2. The first shadows the component's own transform property in spirit, even though base.transform is what gets iterated. I'll call them child and frameChild so the two nesting levels are obvious.

The layout routine is the part that most needs names. num is the collider height plus verticalMargin, so it is the row pitch. num2 is partsCount times that pitch plus twice verticalBorder, and it ends up as this.height, so it is the list height. num3 starts at half that height minus the border minus half a pitch, is decremented by the pitch per row, and is fed to localPosition's Y, so it is the current row's Y. num4 counts parts, names each GameObject and is compared with iPlayerIndex, so it is the part index. The existing comment about the 88 pitch and the 280 height already describes these quantities, and the new names (pitch, listHeight, rowY, partIndex) line up with it. The generic gameObject and component locals become partObject and listPart.

Elsewhere, the local cast of partObjs[iPlayerIndex] to GUIListPartsGameRanking appears in two separate methods. One checks IsEndSlideEfc and the other checks UseSlideEfc. Both become playerRow, because that is what iPlayerIndex selects. The close-button callback's component becomes buttonCollider. In the close path, the loop over partObjs uses listPart too. In the title selection, rankType2, rankType3 and rankType4 each live in a different branch of an if/else-if/else chain, so their scopes don't overlap. They can all simply be rankType. I need to check that no variable named rankType already exists in an enclosing scope of that method, because C# rejects a local that shadows another local in an outer block. The numbering suggests there may have been an earlier rankType. I'll confirm before compiling, and pick a different name if there is a conflict.

I'm choosing plain renames rather than restructuring, for example replacing the chain of name comparisons with a switch or a dictionary lookup. A rename carries essentially no behavioural risk. A structural change would alter evaluation. Today every if is tested independently, so one child could in principle match several branches, even if the names make that unlikely. It would also need its own review. The same reasoning keeps me from touching the small oddities, such as null checks on values just assigned, or the inverted WORLD/FRIEND comparisons. They stay exactly as they are.

Edge cases are just about scoping and capture. Inside the foreach over dtl, partObject and listPart must not collide with names in the enclosing method. The close method's listPart is in a separate method, so it is fine. Nothing here is captured by a lambda, so renaming cannot change closure semantics. Only locals change. No fields, no public members and no string literals change, so serialized references and the child names looked up at runtime are unaffected.

Verification is mostly compilation plus a behavioural check. The row positions should still come out as x −8, z −5, with Y stepping down by pitch from the top. The player's row should start inactive with UseSlideEfc set, and height should still equal the computed list height. If a test exists or gets added, it should pin those computed positions and the selected index of Mathf.Max(iPlayerIndex, 0), both for a list containing the player and for one without.